When a local-time remit date is saved on a mid-month pay run RPC record, the stored calendar day can move to the previous or next day if the local time is near midnight. The day the user set should be stored exactly as given.

The RemitDate property maps to a "date" column that keeps no time or offset. On save, the converter passes UTC values through but calls ToUniversalTime on everything else. For a Local value that shifts the clock by the machine's offset, and near midnight that moves the date part, so the truncated day that reaches the column is wrong. Unspecified values probably get treated as local by ToUniversalTime and can shift in the same way. The read side already just stamps the kind as UTC without moving the value.

I want writing to match reading: for non-UTC values, relabel the kind with DateTime.SpecifyKind and keep the clock digits. Converting to local or changing the column type would still shift the day or need a schema change, so relabelling is the smallest fix. Null and UTC values behave as before. I also update the comment above the mapping. A test should save a Local value at, say, 23:30 and an Unspecified one, and check that the stored date keeps the same day.